When the server procedure refuses a save, the bill form deletes the order header and its instruction rows. It does this even when the order was stored earlier, so a refused re-save destroys a saved document. Only a header that was just added should be rolled back. A stored order should stay. Separately, supplier numbers entered one per line are not split into separate terms when lines end in a bare newline rather than a carriage return plus newline.

In the refusal branch, the code calls btpm.Delete(cplDataID). If that succeeds, it calls bpmi.DeletePackagMergeID and resets mtpm to a new PackagMerge. It never checks whether this save inserted the header or updated an existing one. So when a stored order is re-saved and the procedure returns a message, the whole stored order is wiped. I'll guard the delete with mtpm.ID == 0, which probably marks a model that has not yet been stored. That way an update that is refused leaves the record and the form's ID alone, and the user still sees the order. This is simpler than reloading or restoring the old rows. The same guard belongs in the sibling split, goods-maintenance and return forms, each with its own model's ID.

The supplier filter splits on "\r\n" only. Text set as "S802\nS801" then stays a single LIKE term and matches nothing. Splitting on "\r?\n" handles both kinds of line ending. Tests should set newline-only supplier text and still find the stock. They should also check that a refused re-save leaves the header row in place and that a later corrected save succeeds.